Several test classes carry their own copies of the same helpers. One builds an enemy with a sprite view and its logic, another compares vectors within a tolerance, and another builds a sprite child. These copies drift apart and make the suites harder to keep in step. Each helper should exist once, shared by every test class.

EnemiesTests has a private Enemy<TView, TLogic> helper that builds a character with Scenes.Character, adds a view with Scenes.View<TView> and adds the logic component. StageTests has a Pom helper that does the same thing for PomView and PomLogic only. ServicesTests has a Near method that asserts the distance is at most the tolerance. EnemiesTests instead has a Near comparer class that it passes to Assert.Equal. I'm moving Enemy and Near into the GameTest base as protected static methods, so every suite inherits them. I'm taking the assert-style Near from ServicesTests, with its default tolerance of 0.0001f and its "expected … but was …" message, over the comparer. It reads more simply, and its failure message says what the vector actually was.

The callers have to change too. EnemiesTests swaps its Assert.Equal calls for Near and keeps its own tolerances. StageTests calls Enemy<PomView, PomLogic>("Pom", …) in place of Pom. PlayerTests drops its private Sprite and uses Scenes.Sprite, which has to become public. The tests themselves show whether the move broke anything: the assertions that are kept should still pass with the shared helpers.